The Conquest Battle client GUI code does not compile. Its using directives point at namespaces that do not exist or at a type used as a namespace, and the fully qualified call that shows the mandatory squad name message does not resolve. The mod should build again without changing behaviour.

The file imports BelroTo.Sdk.Internals.Network.Client as a namespace. The build rejects that, which probably means Client is a type, so the directive has to become a static using to keep its nested members reachable. It also imports ConquestBattle.Client.GameObjects, ConquestBattle.Server and Server.GameObjects, which this file probably does not need or which do not exist. I drop those imports rather than creating empty namespaces to satisfy them.

The other failure is the message call in the squad-name check. Inside namespace BelroTo.Mod..., a leading BelroTo binds to a closer name first, and other code refers to BelroTo.Mod.BelroTo. So BelroTo.Sdk.Internals.Game.Message no longer resolves. Adding global:: anchors the lookup at the root. This is safer than renaming the inner symbol, which other code depends on. The same fixes are needed in the sibling GUI files and in the Epic network file. The test is that the project compiles and that an empty squad name still shows "Squad name is mandatory." and returns early.